The fallback lookups for the network launcher, hub spawner and dedicated-server component sometimes skip the scene-wide search or the AddComponent fallback when the component is missing on the same object, probably in the Editor. Lookups should reliably fall back so dedicated-server boot and world join still find their dependencies.

Today ArenaDedicatedServer resolves its ArenaNetworkLauncher and ArenaHubSpawner with GetComponent followed by the C# null-coalescing operator to fall back to Object.FindAnyObjectByType. The trouble is that ?? checks for a true C# null and ignores Unity's overloaded equality on UnityEngine.Object. When GetComponent finds nothing it can hand back a placeholder that Unity treats as null but C# does not, probably in the Editor. Then ?? keeps that placeholder, the scene search never runs, and the later launcher == null check fires even though a launcher exists elsewhere in the scene. The spawner?.SpawnMissingPlayers() call uses the same kind of raw null check.

I'll switch each lookup to TryGetComponent with a conditional, which returns a plain bool and never produces a placeholder, so the fallback always runs when the component is absent. The same pattern sits in ArenaWorldJoin and in ArenaNetworkLauncher's AddComponent fallback for ArenaDedicatedServer, so those change together. A test should put the launcher and spawner on a different GameObject and check that dedicated boot still finds them. A second test should check that the launcher adds ArenaDedicatedServer exactly once when it is missing.